Plotting cycle-based quantities such as "Energy efficiency" from a cyclic voltammetry file has no test coverage. The expected result is one point per user cycle, with X as the cycle number. Because a CV has no charge or discharge part, the efficiency Y should be 0. This needs pinning down so regressions are caught.

The existing tests in RalvaBex.Tests go through the Query helper. They take a sqlite fixture such as eis.idf.sqlite and a choice of columns, then compare the resulting points. The impedance default already has a test, but nothing covers cycle data. For a CV fixture, asking for AnalogEvsTime as the selector, EnergyvsTime, TimevsTime, DataPart.Const and zero for both trailing arguments should give aggregated per-cycle values rather than raw samples. I want a test that fixes this contract: one row per user cycle, keyed by cycle number.

I'm adding a Fact next to the impedance one and using the same Query pattern, not building a separate harness. It runs against cv.idf.sqlite and asserts that the projected (X, Y) pairs are exactly (1.0, 0.0) and (2.0, 0.0). This probably assumes the fixture holds two user cycles, which I still need to confirm. The exact match also guards against extra rows, such as per-sample output or a stray cycle 0. A zero Y documents that efficiency falls back to 0 when there is no charge or discharge part, and is not NaN or missing.